The debug-level test is flaky. It switches the combo box to Off as soon as three setdebug requests have gone out, but the driver may not have answered the last custom level yet. A late reply can then overwrite the expected level 0. The test should act only once the driver has answered, as a user would.

Today the test sets the flag to "5" and the filter to "scan". It then waits only until standinharness.Sent("setdebug").Count reaches 3 before selecting enum_debug_off. Counting sent requests says nothing about whether the driver has replied. The answer to the "scan" request can arrive after Off is chosen, and the wait for textboxFlag "0" and an empty filter then races against it. I'll make the same WaitFor also require that the form's m_strDebugFilter field, read through Field<string>, equals "scan". That field probably only changes when the driver's reply is applied, so it shows the answer has landed. Waiting on the textbox text would not work, because the test typed those values itself.

A related race sits in the harness constructor. It waits only for Form.Visible, but uivisible can reach the driver later, so tests that count requests may miscount. The constructor should also wait for Sent("uivisible").Count > 0.